Callers of the device list can only get a whole page of fleet devices. When a caller wants just the devices that are online right now, it has to filter the page itself and repeat the online check each time. The device list call should be able to return only the page's devices that are online now, with the old behaviour kept as the default.

At present `GetDevicesAsync` returns the task from `_devicesCache.GetOrAddAsync` directly. The cache is keyed on page, page size and site, so a cached page is the whole server result. I want an `onlyOnline` option, defaulting to false, on both the method and the `IDeviceListClient` interface. I am not adding it to the cache key, because then the same page would be cached twice, and an online status worked out at fetch time would go stale for as long as the TTL lasts. Instead the page stays cached whole, and the filter runs on every read. That needs the method to become async so it can await the cached list before filtering.

I take `DateTime.UtcNow` once per call so every device in the page is judged against the same instant. The check goes through `DeviceOnline.IsOnline` with `OnlineWindow.AssumedDefault()`. The filtered result is a new list, so the cached list is never changed. Exceptions from the fetch still reach the caller, now through the await.

Tests should cover three things. With `onlyOnline` false, the full page comes back. With it true, the result holds only the devices that are online. Calls with different `onlyOnline` values share one cached fetch, and a filtered read leaves the cached page whole for later unfiltered reads. Other implementations or fakes of the interface probably need the new parameter too.